The enum members that the tooltip image converter matches on have names that don't describe what they mean. Creation uses names like RoomsFromElements, WallsFromSources and WallFinishessFromSources, the last with a typo. SourceElements uses VisibleAndRequestedVisibleOrVolume to mean walls, VisibleAll to mean loose walls, VisibleBoundariesAllHosts to mean boundaries, and DWGLines to mean lines. These names make every branch hard to read and easy to get wrong when a combination is added. I want the enums to use short names that say what they stand for, with every tooltip caption and image kept exactly as it is today.

The converter picks a localized caption and an image base name from a pair: a Creation value and a SourceElements value. It is a nested if/else chain. Creation is checked on the outside and the source on the inside. Each matching pair sets text from a ToolTipStrings entry and fileName to a fixed string. Some of the current names are misleading. VisibleAndRequestedVisibleOrVolume is the value that leads to "CreateRoomsFromWalls", "CreateFramesFromWalls" and "CreateProfilesFromWalls", so in practice it means walls. VisibleAll goes with loose walls, and VisibleBoundariesAllHosts goes with the walls/columns/beams boundaries image. The Creation names carry redundant suffixes such as FromSources, and WallFinishessFromSources has a doubled "s".

The need is readability and correctness when adding combinations. The comment in the code already warns that each branch needs a string resource and two numbered image files, so a maintainer can't also afford to decode cryptic enum names. I am renaming the members and not adding a separate mapping layer, because the names themselves are the problem. A translation table from old names to friendly ones would leave both vocabularies in place. The new Creation members are Rooms, Walls, WallFinishes, Floors, Ceilings, Frames and Profiles. The new SourceElements members are Walls, Lines, LooseWalls and Boundaries, and Rooms stays as it is.

I am deliberately leaving the resource keys and file names alone in this file. Image_CreateWallFinishessFromRooms keeps its typo, and "CreaWallsFromDWGLines" stays truncated, because both point at existing resources and image files. Renaming them belongs to a separate change that would touch resx entries and assets. The same goes for the floors-from-frames and ceilings branches: only the Creation comparison changes there, and the source checks and outputs stay as they are.

The enum declarations need to change, and so does every other place that references the old members. That probably includes view models, XAML bindings or converter parameters that pass enum names as strings, and any persisted settings that store enum names. That last case needs a look: if settings serialize by name, old saved values will fail to parse and may need a fallback. If the underlying integer values stay the same, numeric serialization is unaffected. Whether the floors branch uses a source member outside the lines I'm touching, and whether it gets renamed too, also needs checking.

A test should run the converter over every supported Creation/SourceElements pair and assert the exact text and fileName it produces. That pins down that the rename maps each case to the same output as before. It should also check that an unsupported pair still falls through to whatever default the converter returns today.